Bulk conversion of online payments into fee receipts does not work as intended. In bulk mode, receipts are still created only for the rows the user selected, not for all pending payments. Bulk mode should produce receipts for every pending online payment it finds.

Right now the handler fills olnis with OnlinePayment objects, either through a bulk query or, for a single payment, by Oid = Paymentdata.Oid. The receipt loop then ignores that collection and always iterates e.SelectedObjects. So when BulkConvert is set, the query runs and its result is never read. The existing comment even admits this. The fix is to pick the source inside the foreach header. When BulkConvert is true, the loop uses olnis.ToList(); otherwise it keeps e.SelectedObjects. Only the first branch is cast to IEnumerable, which keeps the loop's typed OnlinePayment variable working.

Materializing olnis with ToList probably protects against the collection changing while receipts are saved. That needs a check against how ObjectSpace collections behave when objects are modified during the loop. The empty olnis == null check does nothing. If BulkConvert is true and olnis is null, ToList will throw, so I need to confirm the bulk path always assigns olnis. IEnumerable needs the System.Collections namespace imported. A test should run a bulk conversion with a single row selected and assert that every pending payment gets a receipt. It should also check that non-bulk mode still processes only the selected rows.